The 16-byte wheel record is packed by hand in more than one place. SetWPArrayCmd and at least one other set command each carry their own copy of the sid parsing, the flag byte, the thresholds and the trailing 0x20. The response parsers repeat the unpacking the same way. Any change to the record layout has to be made identically in every copy, and they can drift apart without anyone noticing. The record format should be defined once, next to the wheel data type, and every command and response should share it. The bytes on the wire must not change.

Right now this command loops over the wheels, writes wheelPos[i] into the header, and then builds each record inline. It parses sid as hex inside a try/catch. On success it writes the top byte of the low 24 bits and then the low 16 bits through DataConv.Short2Byte. If sid is null or not valid hex, it skips those 3 bytes. Next it ORs en, rfaen and rfrelay into one flag byte as 0x80, 0x40 and 0x20, writes ptrim and the six thresholds, puts 0x20 in the first of the last five bytes, and moves on by 5. The other set command has the same body, and the Mega responses decode the same layout by hand. That duplication is the whole problem.

I'm putting a writer on WPData that packs one record at a given offset, next to a matching reader. Each set loop then becomes one call followed by bpos += 16. I'm using offsets fixed relative to the record start instead of threading bpos through, so every field's position is explicit: ID at 0 to 2, flags at 3, trim at 4, thresholds at 5 to 10, 0x20 at 11. The sum checks out: 3 + 1 + 1 + 6 + 5 is 16. I'm swapping the try/catch for UInt32.TryParse with HexNumber. The result is the same, because null or bad hex still leaves the ID bytes zero, and the exception goes away. The flags are still ORed in, so the writer still relies on a cleared buffer. I'll state that in its doc comment rather than start assigning, since assigning would change behaviour if anything is ever pre-set there.

The second set command needs the same swap. Its header offset (3 + i) and its CRC seed are different, and both stay as they are. The response parsers switch to the reader; one keeps the protocol >= 0x202A rule for the top ID byte, and the legacy one keeps skipping that byte. A test should pack a sample wheel with old and new code and compare the bytes. It should cover a null sid, a non-hex sid, a sid above 0xFFFFFF that gets truncated, a negative ptrim, and every combination of the flags. Writing a record and then reading it back with longId should round-trip.